The tutorial 1 scene setup in TutorialTests can only be used from inside that test class, and it always puts the "go to tutorial 1" and "go to stage" buttons on the fifth panel. Other test classes need to reuse the same scene, for example to start a run from tutorial 1 and continue into the later tutorials. They also need to put those two buttons on a different panel and use the same tap helper, without copying the whole scene setup.

Right now BuildTutorial01 is an instance method of TutorialTests. It builds the GUI camera with TutoTouch, the message box panels, the arrows, the runner, the gauge and the menus. It attaches Btn_TutoGotoTuto1 and Btn_TutoGotoStage to t[4] with no way to change that. Tap is private static. A new stage test class covering tutorials 2 to 7 probably wants to reach this setup, and both helpers are closed to it.

I'll make BuildTutorial01 internal static and add an optional gotoPanel parameter that defaults to 4. That keeps every existing caller building exactly the same scene, and a caller that wants the goto buttons elsewhere can pass another index. Tap becomes internal static as well. Making the builder static means it can't read instance fields, and it uses the `lit` material. So `lit` becomes static readonly, which is fine because it's only ever a shared default material. The other choice was to move all of this into a shared scene helper, like the TitleScene and StageScene helpers already used here. But the builder depends on this class's own Btn and Child helpers and on `slot`, so widening access is the smaller step. `slot` is already static and the constructor resets it, but a caller in another class doesn't run that constructor, so it may need a look.

gotoPanel has to be a valid index into the panel array. Anything outside the range of t will throw, and I won't guard against that. Existing tutorial 1 tests should pass unchanged with the default. A test should pin down that when a non-default panel is passed, the goto buttons appear only once that panel is active.